The creature's speech and sound effects misbehave. Its random lines only ever pick from three options, so "I'm sick" never plays on its own, and when "I'm hungry" is picked, "I'm sick" follows right after it. Separately, the shared sound-playing routine always plays the basketball sound at a fixed level, whatever clip and volume the caller asks for. Each of the four phrases should come up on its own, and every sound should play as requested.

In speak, speak_random comes from Random.Range(1, 4). The integer overload excludes the upper bound, so the value is only ever 1, 2 or 3. The fourth branch, which says "im.wav" then "sick.wav", tests speak_random == 1 instead of 4. Because that test does not look at one_speak, a roll of 1 runs the "hungry" pair and then the "sick" pair back to back, and "sick" can never play alone. The fix is to widen the range to Random.Range(1, 5) and make the last branch test 4, giving four equally likely, mutually exclusive pairs. Another copy of this speak logic elsewhere in the class makes the same range and == 1 mistake, so it needs the same two edits to keep both in step.

The sound coroutine gated by one_sound_on calls ball's AudioSource.PlayOneShot with basket_sound and 1f divided by our own AudioSource volume. It ignores the clip and level passed in, which are probably the coroutine's name and volume parameters. I'll pass those through and keep the division by our volume, so the requested level is still scaled the same way; the gate and the time_sound wait stay as they are. A test should check that over many calls to speak, values 1 to 4 all occur and each plays exactly one pair. It should also check that the sound coroutine plays the clip it was given at the given volume divided by the local source volume.